Grid selection handling and upload-handler addresses are written differently across screens. Code reaches the table view's selected rows through static helper calls on MyTableViewEx with the view passed in, and each upload screen builds its handler address through its own ServiceFactory method: GetEndPointAddress, GetIsolatedStorageUri, GetHandlerUri, BuildServiceUri and others. This makes the screens hard to read and easy to get inconsistent. I want one consistent way to read and remove a grid's selected rows, and one shared way to resolve an upload handler address. Every screen should behave as it does today.

In the revoke-stopped-instruction screen, selected rows come from MyTableViewEx.GetSelectedRows<ChqStopSC>(dgvRevokeSlipView) in four places: building the CSV, counting rows, validating, and clearing rows after a successful save through RemoveSelectedRows. The CSV step for CDSLRevokeStoppedInstruction reads CSTARTCHEQUENO through Substring. For some NDPIDs (25100, 56600, 101500, 13300), the upload handler address comes from ServiceFactory.GetEndPointAddress("BOtoCompanyUpload"). Other screens do the same work with different ServiceFactory methods: GetIsolatedStorageUri, GetHandlerUri, GeBillingCSVUploadHandlerUri, BuildServiceUri and UtilitiesHandler. The problem is inconsistency. Nothing in this file is broken.

I plan to call selection helpers on the view itself: view.GetSelectedRows<T>(), view.RemoveSelectedRows<T>(), and CancelEditExtended() where MyTableViewEx.CancelEdit is used today. CancelEditExtended avoids a clash with any CancelEdit the view already has. All upload handler addresses will go through one ServiceFactory.GetWebHandlerUri(name). This is better than keeping a static wrapper class or a separate resolver per screen, because call sites read directly and addresses resolve in one place. The MyTableViewEx calls and the old ServiceFactory methods appear in other screens too, so every one of those call sites needs the same update. Before deleting the old methods I still need to check that nothing else references them.

The main risk is that resolvers differ. GetEndPointAddress, GetIsolatedStorageUri and the others may build different base paths, and a value like "../../FileHandler.axd" is relative. So GetWebHandlerUri must produce the same address each caller got before, or uploads go to the wrong place. The selection extensions must keep their current meaning. The count must match the old result so OnValidate still blocks an empty selection. Rows must be removed only in the success completion path, so a failed save leaves the selection in place for a retry. Tests should pin the resolved URI for each handler name, the selected-row count and CSV content, and that rows are removed only after success.